The headless host only drives the full app or the screenless views. The story viewer's standalone scene can't be run or tested headlessly. We want a way to start it, click its buttons and read what it shows. Then someone can check that a world's modal plays its steps and returns to the list without opening Unity.

Today the host starts either the app's own start or the "headless" views. Nothing builds the story viewer's scene, so StandaloneNarrativeViewer, ComicView and ModalView never run outside Unity. I am adding a "narrative" start that builds that scene from its objects: a Services object, the two views, and the viewer with its button prefab. The scene is built inactive so that each Awake runs once everything exists, as a real scene load does. Clicks are matched by button label across the viewer's grids rather than by position, because the labels are what a player reads. An unknown label throws instead of doing nothing, so a wrong script fails loudly.

This test pins the round trip. Clicking world "0" must list "modal 01". Opening it must show the first speech bubble, "That went well!". Then pressing OnPointerClick twice must finish the modal. After that the screen must start with "screen: Viewer" again and list "comic 01 | comic 02". The comics listing is probably world 0's, but it is worth checking against the placeholder data.